When JalvoRio.PowerPointAdaptee.dll is missing or can't be loaded next to this assembly, error reporting to Rollbar silently gives up. The original error message is never traced and nothing is sent. Reporting should still trace the message and send the error, just without the version tag, so that failures are not lost.

Right now the reporting method builds the custom dictionary and resolves the adaptee DLL path from CodeBase via Uri.LocalPath. It then calls Assembly.LoadFile to read the version, all before it traces the message. Everything sits inside one try, so if LoadFile throws, the outer catch takes over. The message trace, "Sending error to rollbar" and the send are all skipped. The existing comment even says this outright. Because the version is optional metadata, it shouldn't block reporting.

I'll move the Trace.TraceError(message) call to the top of the try, so the message is recorded whatever happens afterwards, and Enabled still only gates the network send. The version lookup gets its own small try/catch. On failure it traces "No version for rollbar" plus the exception message and goes on with custom lacking a "version" key. I'd rather not pre-check with File.Exists, because a file that exists can still fail to load. The comment needs to say the error is sent without the version. A test should delete or corrupt the adaptee DLL and check that the message is still traced and the send is still attempted.